When a record contains an Om_Vragen field, the converted XML still gets an Om_Vragen element, just without its text. That field should be left out of the output entirely, while every other field in the record still converts and lands in the same place as before.

When a tab closes a field, the code checks whether string_Container is "Om_Vragen". If it is, it clears string_Container and Node_Value and sets Cd_Status to 1, but then it carries on like any other field. Because Node_Value is now empty, InnerText is not set, yet xmlelem is still appended to lastepxml. So the clearing only throws away the value, and an element without text for that field is still written to the output.

I'll turn the Om_Vragen check into an If/Else, with the InnerText assignment and lastepxml.AppendChild in the Else branch. That way an Om_Vragen field appends nothing, and every other field keeps its current path, including attaching to the current '>' group. Appending the element and removing it again afterwards would also work, but it is clumsier. Resetting Node_Value and the status handling that follows stay common to both branches. A test should convert a record with Om_Vragen between other fields, both at the root and inside a group. It should confirm that no Om_Vragen element appears and that the neighbouring fields keep their values and order.